When the auto-save-and-close dialog is dismissed without closing, the auto-close idle timestamp is reset using local time. Other parts of the idle tracking probably compare against UTC. That mismatch can make the app close too early or too late, most visibly near daylight-saving changes and in timezones far from UTC. The reset should use the same clock.

In both completion handlers for the auto-save-and-close prompt, when wasAutoCloseClosedWithSucces is false, the code restarts autoCloseTimer and sets autoCloseMonitor.LastUserInteraction to DateTime.Now. The first handler also clears AppDelegate.AutoSaveAndCloseDialogIsShown. I infer the monitor measures idle time by comparing LastUserInteraction against the current UTC time. If so, a local-time value stored here is off by the timezone offset. Depending on the sign of that offset, the idle period looks either already expired or far in the future. Before settling on this I still need to open autoCloseMonitor and confirm which clock it reads.

The smallest consistent fix is to write DateTime.UtcNow in both places rather than change the monitor's comparison. If the monitor already uses UTC elsewhere, this matches it. I should also grep for other assignments of LastUserInteraction that still use local time. A test should dismiss the dialog, then check that the computed idle time starts near zero in a non-UTC timezone and across a DST transition.